The video-call element's layout code picks its visible area and button grid by device type, but it uses its own device names (Smartwatch, Mobile, MobileX, MobileE, Tablet, Web). Neighbouring views name the same devices differently (Phone, Tablet43, MTS7, and so on). The project is moving to one shared set of device types: mts4, mts7, mts10, tablet4_3, tablet16_9 and mobile. This view should switch on those names so that each real device gets the layout it is meant to get, and so that it matches its sibling video-call element.

Right now this view switches on `Constants.UIMeasure.DeviceType` to build `defaultVisibleArea`, and it tests for `DeviceType.Web` in two grid helpers. `Smartwatch` has its own rectangle. `Mobile` and `MobileX` share a branch. `MobileE` has a branch that does more work before its `break`, and so does `Tablet`. `Web` is the one layout that fills the full width, shortens the height to 95% and anchors at the top-left. In `AddItemGrid` and the indexed add, `Web` lays items out sideways (`nItem, 1` or `colPosition + 1, rowPosition`), while every other device lays them out downwards. The problem is the vocabulary. Each file has grown its own enum names, and the shared device type is probably being reduced to the six new members, so these old names no longer map cleanly onto real hardware.

I'll keep the structure and only rename the cases. The sibling video-call element with the same namespace is my guide. It maps its smallest tablet to `mts4` and its paired 16:9 cases to `mts7`/`mts10`. Its 4:3 and 16:9 branches, which also rework the grid, go to `tablet4_3` and `tablet16_9`, and its sideways case goes to `mobile`. Here that gives `Smartwatch`→`mts4`, `Mobile`/`MobileX`→`mts7`/`mts10`, `MobileE`→`tablet4_3`, `Tablet`→`tablet16_9` and `Web`→`mobile`. The two shared fall-through cases stay paired.

One alternative is to add the old names back to the enum as aliases. I'd rather not, because it keeps several vocabularies alive, and the other files are already being moved to the new names. The comments that still say "Web" about the full-width, sideways layout need a look, since that layout now belongs to `mobile`. Any device value outside the six cases still goes wherever the switch sends it today. I should also check that no other code in this file uses the old names.

A test should check, for each of the six device types, which `defaultVisibleArea` the switch produces. It should also confirm that `mts7` and `mts10` get the same rectangle, and that only `mobile` adds widgets along the row, both for a single item and for the index-based placement.